When a new area is shown while an earlier show is still waiting for the previous area to hide, the two requests interfere. The wrong area can end up displayed, or an area can be shown twice. The most recent show request should win, and an overlapping request should back off cleanly.

Right now the coroutine hides `currentActiveController` and waits for `waitedCount` to catch up. Only after that wait does it assign `currentActiveController = GetByID(ID)`. So during the wait the field still points at the old area. If a second show starts in that window, it hides the same old controller again. Then both coroutines resume and each assigns its own target, so the last one to finish wins rather than the last one requested, and the shared area logic runs twice.

I'll resolve the target and assign `currentActiveController` before the wait, keeping the previous controller in a local for the `Hide` call. I also capture the target locally. After the wait, if the field no longer equals that target, a later show has taken over, and this coroutine takes the same early path it uses for a null controller, which still runs the callback. The unknown-ID case is unchanged: a null target still falls into that branch.

A test should start two shows back to back, let the hide complete, and check these things:
- only the second area ends up shown;
- the first show's callback still fires;
- the second show hides the first show's target rather than the original area.